The GUI status contract only knows the task types and job states of one program version. The device programmer, the job processor and the client's own auto-update report states and task types under other names, and they use severity names such as FAILURE and Running. Their code cannot use this contract, and their items cannot get a severity. The monitors also cannot list an item that is not a radio job, such as the client updating itself. Severity lookups run from several threads at once over an unguarded shared cache. The contract should take all these names while existing values stay the same, and lookups should be correct under concurrency.

Today GuiStatusInfo has a TaskType enum that ends at NoJob and a GuiState enum that ends at OffP_CacheOfflineCancelFile. Each GuiState member carries a GuiStateAttributes tag that gives its GUIDisplayState: Success, Failed, Warning or Processing. GetDisplayState resolves a state once, stores it in the static _mapState dictionary, and returns the stored value on later calls. The doc comment already says that this plain Dictionary is shared with no locking. GetDisplayState is called from WCF threads and worker threads at the same time, so a concurrent ContainsKey or insert can corrupt the dictionary or throw. GUIManager's IsStateFinished calls it for each state change.

The other hosts use two kinds of names. Some name states this contract lacks, such as DETECTION_FAILED, RESCAN_FAILED, WAIT, DETECTING, BEGIN_UPGRADING, OFF_US_BY_FMRO, the Delete_* family and OfflineJobDeclined. These get new members, each with its own severity attribute. Others are different words for states this contract already has: Completed, FINISH and Performed for JobPerformed, FAIL and FAILURE for JobFailed, Running and PROCESSING for CommunicatingWithDevice, Expired for JobExpired, and so on. These should be aliases that share the existing value, not new values. Then a state from another host compares equal to the one this GUI already handles. TaskType follows the same pattern: Detection, SoftwareUpgrade, Full and AUTOUPDATE are new members, and ReadRO and Update are aliases of Read and Write. GUIDisplayState gains FAILURE and Running as aliases of Failed and Processing, because GUIManager uses those names.

Order matters here. New members go after every existing member, so no current numeric value shifts. Values that are stored or passed between processes stay stable. The aliases go at the very end of each enum. If an implicit member followed an alias, it would take the alias's value plus one and collide with a real member. For an aliased value, ToString and reflection may return any of its names. So each alias's attribute has to match the attribute on its target, and GetDisplayState then gives the same answer whichever name it finds. I still need to check each pairing, for example DownloadFailed and DownloadFilesFail against DownLoadJobFail. I also need to check how WCF serializes enums that have duplicate values.

For the concurrency problem I lock _mapState around the whole body of GetDisplayState and correct the comment. A ConcurrentDictionary would also work, but the field is static and read nowhere else. The lookup is cheap and happens once per state, so a lock is the smallest change and also covers the attribute lookup itself.

Items such as the client's own update need a second constructor. It takes a paccenter string as the displayed name, a progress value and an isAutoTriggered flag. It delegates to the existing full constructor with a default ConnectionMethod. Its parameter order differs from that constructor, so I have to map progress and the switch-over delay into the right slots. isAutoTriggered goes into autoUpdateClientVal. Alongside this, GUIManager changes in step. It starts with an empty list and returns a copy from QueryGUIItems. IsStateFinished keeps items whose state maps to Running, and it uses the new FAILURE and RESCAN_FAILED names.

Tests should check that every existing member keeps its numeric value, and that each alias equals its target and gives the same display state. They should check that new states resolve to their tagged severity. Many parallel calls to GetDisplayState should return consistent results without throwing. The new constructor should put paccenter as the job name and progress and delay in the right fields. Processing-state items should stay listed.